When a player opens their profile's achievements, fetches a second page of recent games, goes back to the hub and opens the profile again, the list of recent games should start with the first page again and show the full second page after "show more". Nothing checks this today, so a regression that drops or duplicates cached games could go unnoticed. A test should guard this behaviour.

The only change is a new test in GamesHub.Jobs.Tests. The existing tests already drive the phone through Phone.Start, Phone.Open and Phone.Until, wait for the gamer "GamesHubPlayer" to load, and open ProfilePageViewModel by tapping "AchievementsButton". I reuse that same pattern. In the first visit, GameAchievementsViewModel.Games should reach 20 items, then 24 after ShowMoreData. I call ShowMoreData inside the Until predicate so it is retried until the count settles, since the load is asynchronous. Then I go back with Phone.Conductor.GoBack wrapped in Phone.Open and open the profile again.

On the second visit the view model is new. Its pages may well come from whatever was fetched before, so I check the same counts again: 20 first, then 24 after ShowMoreData. That shows the kept pages are neither merged into one list up front nor duplicated when appended. The exact counts matter. Checking "at least 20" would hide a duplicated page. I don't add any production code. If the behaviour turns out to be wrong, this test will show it.